The DBSetting test for the "no data" path opens the menu, reads the kokuho and shaho last-date fields, and then closes the form directly. Nothing exercises the menu's own 終了 exit item. The test should close the menu the way a user does and confirm the form really ends up disposed, since it is the program's last form.

Right now the test's answer callback calls Ui.Forms.frmMenu.Show(), reads txt国保最終日 and txt社保最終日, and then calls Ui.Forms.frmMenu.Close(). That goes around the menu's real exit path, so a broken 終了 handler would still pass. Each access also goes back through the Ui.Forms.frmMenu accessor. If that is a default-instance property, it could probably hand back a fresh form once the old one is disposed. So I take one reference into a local `menu` and use it for everything.

I close through 終了qToolStripMenuItem.PerformClick(), because that runs the same handler a user triggers. I keep a comment saying this is the program's last form, so closing it matters. Inside the callback I capture menu.IsDisposed into a `closed` flag. After Ui.Answer returns I assert it is True, next to the existing checks on the dialog sequence and the "NoData" values. That pins down that the exit item actually closes and disposes the menu. Whether the handler does more, like ending the application, is worth a look to make sure the test harness tolerates it.